The encode/decode round-trip tests name their bit-count locals bitBufferOffs and bitBufferOffs2 (or offset/offset2, newObj1, state1/state2). These names say nothing about which value is the written size and which is the read size. I want clearer names so a failing assertion is easy to read and maintain.

In this AbilityState test, the value from GetOffset() taken after WriteTo is the number of bits written. The value taken after ResetOffset and ReadFrom is the number of bits the decoder consumed. The assertion compares the two so that the fields that come after it in a packet are not misaligned. Calling them bitBufferOffs and bitBufferOffs2 hides that meaning, so I'll rename them writtenBits and readBits. I'll use the same pair in the SpawnAvatarState, ChatMessageState and ConfirmMessage tests so every round-trip test reads the same way. In the ConfirmMessage test I'll also drop the state1 alias and call the result decoded. In the buffer test, newObj/newObj1/newObj2 become missState, targetState and hitState.

This is a rename only. The assertion logic and the message text, including the existing "writed" wording, stay as they are, so the tests should pass or fail exactly as before. I'll check that no other use of the old names is left in each method.